When an order's items route to several kitchen printers, the go-with-message slip prints at only one of them: whichever eligible printer comes first. The other stations never learn the table wants its items together. Every printer that serves the order's items and has go-with-message enabled should get its own slip, all within the same print job.

The builder loops over `printers`. It skips ports with no matching printer entry, incomplete configuration, or GoWithMessage turned off. For the first port that qualifies, it builds the command and returns a fresh `PrintBuildResult` at once. That early return is the bug, and the comment above it admits only one slip is built. I could have the caller call the builder once per printer. But `PrintBuildResult.AddItem` already takes a printer and its command and returns the result, so one result can hold several items. Keeping everything in one result means it stays one job with one `PrintJobId` and `JobKind`.

So I create the result lazily on the first eligible printer and append each later printer with `AddItem`. After the loop I return the accumulated result. If it is still null, I fall back to the existing `NoItemsConfigToPrint` no-print result, so the case with no eligible printer behaves as it did before.

The test should set up two go-with items routed to Grill and Bar. It should assert there is a single job whose slips go to both printers, and that each slip contains the table header.